Every property setter in the WPF view models has to pass its own property name as a string to the notify and set helpers. These include the general setter and the path, file name and IP address checks. The names are easy to mistype, and they go stale when a property is renamed, so PropertyChanged then fires for the wrong name and the binding stops updating. Callers should be able to omit the name and have it filled in automatically. Existing calls that pass a name must keep working.

Today NotifyPropertyChanged, Set<T>, SetPath, SetFileName and SetIpAddress each take a required string naming the property. Set<T> compares the values, stores the new one and raises PropertyChanged with that string. The validating setters either reject the value or forward to Set with the same name. So every property body repeats its name as a literal or nameof. When the name is wrong, nothing fails at compile time, and the UI just stops updating.

The least disruptive fix is to mark the name parameter with [CallerMemberName] and default it to null on all five methods. That needs the System.Runtime.CompilerServices import. A setter can then call Set(ref field, value) and the compiler supplies the property name. Explicit callers still compile unchanged. I prefer this to a reflection-based or expression-based lookup because it costs nothing at runtime and changes no signatures for existing callers. SetValueNotified in the other notifying base class gets the same treatment. Its newValue also becomes an in parameter, which probably needs a check of its callers' ref arguments.

One edge case is that the default only works when the call comes straight from the property setter. A helper method that calls Set on behalf of another property must still pass the name explicitly, or it raises the helper's name instead. A test should check that a property setter which omits the name raises PropertyChanged with that property's name. It should also check that an equal value raises nothing, and that a rejected path, file name or IP address leaves the field unchanged and raises nothing.